AdornedImageIO.Load should reject TIFF files it cannot read correctly, such as LZW-compressed or big-endian ("MM") files, by throwing NotSupportedException. It should not fail in some other way or return wrong pixels. Callers need a clear, catchable signal that the format is unsupported.

The loader reads TIFF files, and the project probably only supports uncompressed little-endian data. I want a test that pins down how it behaves when handed anything else. Two inputs cover the cases. The first is a real file written through Tiff.Open with Compression.LZW: a 4×1 8-bit MINISBLACK scanline, which is otherwise an ordinary greyscale image. The second is a minimal big-endian header built by hand from the bytes 'M','M',0,42 and an offset of 8. It does not need a valid IFD, because the loader should refuse based on the byte order alone.

The test reuses a single temp path from TestData.TempPath, and File.WriteAllBytes overwrites it for the second case. Both cases expect NotSupportedException, not a generic IOException or a parser crash. If Load does not check these yet, it needs explicit checks for compression and byte order. The big-endian check should probably come before any directory parsing, since the hand-built header ends at the offset.